The Nelder-Mead optimizer only clamps trial points into the box. Outside the bounds the objective goes flat, so the simplex can stall against a bound and the configured BoxPenaltyWeight does nothing. Out-of-bounds points should instead cost more the farther out they are, so fits head back inside.

Today NelderMeadOptimizer.Minimize calls Minimizer.Minimize with BoundHandling.Clamp. Every out-of-bounds vertex is scored at its clamped point, so many vertices share the same value. The simplex gets no gradient back toward the feasible region and can collapse onto a face of the box. BoxPenaltyWeight is already passed in, but under Clamp it probably has no effect. I will switch to BoundHandling.Penalty, which still evaluates the objective only at the clamped point, so decline models never see invalid parameters. It then adds BoxPenaltyWeight times the squared excursion, which gives a slope pointing back inside. I am keeping Clamp's safety and adding that slope, rather than writing a penalty wrapper here.

OptimizationUtils defaults SimplexOptions to Clamp, so it needs the same switch to stay consistent. I will update the comments in both places. One edge case still needs a look: whether the returned point can sit slightly outside the bounds under Penalty, and whether callers expect it clamped. A test should fit a problem whose unconstrained minimum lies outside the box. It should check that the result ends at or near the bound, and that the objective is never called with out-of-bounds arguments.